Each time a view model is assigned to the Diana service view, another set of event handlers is attached and the old ones are never removed. After a few reassignments, a single "device maintenance" change rebinds the view and reloads the images several times. Events from a model that has already been replaced still update the view. Pressing Apply calls PopulateDefaultValues more than once. Swapping or clearing the view model should leave exactly one live subscription, to the current model only, and Apply should populate defaults once per click.

Right now the ViewModel setter stores the new value and calls onSetViewModel(). That method, after initComboBoxes(), subscribes to the model with anonymous lambdas. One lambda goes on PropertyChanged and swaps the performance icons for L1, L2, L3 and Ne. Two separate lambdas go on DeviceMaintenanceChanged, one calling DataBinder.UpdateBindings(this) and one calling initImages(). A fourth lambda goes on btnApply.Click and calls PopulateDefaultValues. None of them is ever removed. The setter's own comment admits that a non-null value attaches a new set of handlers without removing the old ones.

That causes two problems. First, a replaced model keeps the view alive and keeps driving it. Its PropertyChanged can still rewrite the performance labels, and because the lambdas read this._viewModel, they show the new model's values in response to the old model's events. Second, the button handler builds up. Each onSetViewModel pass adds another Click subscription, so one click runs PopulateDefaultValues once for every assignment so far. The handlers are anonymous, so I have nothing to unsubscribe with, and that is the real obstacle.

My plan is to turn the lambdas into named instance methods. onViewModelPropertyChanged keeps the same four name checks. onDeviceMaintenanceChanged merges the two maintenance lambdas into one method that calls UpdateBindings and then initImages. That is the same order the two lambdas were subscribed in, so the observable sequence stays the same. onApplyClick calls PopulateDefaultValues on the current _viewModel. I also need to confirm that DeviceMaintenanceChanged is declared with an (object, EventArgs) delegate so the method group fits. In the setter, before replacing _viewModel, I detach both model handlers from the old instance if there is one. I do this in the setter, not in onSetViewModel, because only the setter still holds the outgoing reference. The button belongs to the view, not the model, so for it I use the -= then += idiom inside onSetViewModel. That keeps exactly one Click subscription no matter how often the method runs, and the handler reads _viewModel when it fires, so it always targets the current model.

I considered a WeakEventManager or a one-time subscription flag. Explicit detach is simpler and fits the setter's existing flow. A flag would still leave the old model's events wired to the view.

Edge cases. Assigning null now detaches the old model's handlers, but the setter still calls onSetViewModel(). Judging by the comment, the previous bindings stay in place, and I should check that onSetViewModel does not dereference a null _viewModel on that path. I'll update the comment to say that handlers are detached even though bindings remain. Assigning the same instance twice detaches and then reattaches it, which leaves a single subscription. If the Apply button is clicked while _viewModel is null, onApplyClick would throw. That depends on what onSetViewModel and the bindings do with null, and it still needs a look. Nothing outside this class subscribes through these handlers, so no other file should need to change.

A test should pin down the following. Assign model A and then model B. Raising A's PropertyChanged or DeviceMaintenanceChanged must not touch the view. Raising B's DeviceMaintenanceChanged must rebind and reload images exactly once. One Apply click must call PopulateDefaultValues exactly once, on B. Assigning null must stop events from the previous model reaching the view. Reassigning the same model several times must still produce one reaction per event.